When a Star Giant generator is destroyed, the handler in GameControllerBase looks up the local player twice. Once is an unused variable near the top, and once is a short-named duplicate inside the defeat branch. This is confusing to read. It should fetch the local player once, where it is needed, under a clear name, with behaviour left as it is.

Right now the handler assigns `localPlayer` from `PlayerController.Instance.GetLocalPlayer()` before the early return for layout or non-StarGiant objects, and nothing uses it. Further down, inside the branch taken when no generators are left or only this one remains, it calls `GetLocalPlayer()` again into `p`. That `p` drives the before and after log lines and the Defeat/Win check that decides whether to call `Enable3DVision`. I'm dropping the early lookup and renaming `p` to `localPlayer` inside that branch. That is the only place the player is used, and fetching it there also skips a needless lookup for objects that return early.

I keep the lookup after the early returns rather than before. Behaviour should not change: the state is still read before `Defeat(player)` and again after `CheckWinner()`, so the camera check still sees the post-winner state. The same kind of naming cleanup is going into LevelController and StatisticController. A test should confirm that destroying the last generator still switches the camera to 3D when the local player ends up Defeat or Win.